The "add operation" step of the designer wizard lists indexing and sorting operations, but image-processing operations do not appear. Users need to be able to pick image-processing operations there too, so they can build a processing flow through the wizard.

The constructor of AddOperationPageControl fills its list from PluginManager.GetFactories for three categories: "Operation", "Indexing" and "Sorting". It concatenates them and takes each factory's Description.Name. The image-processing plugins are probably registered under the category "ImageProcessing" and not "Operation". If so, the lookup for "Operation" returns nothing, and those operations never reach the list. Indexing and sorting still show. The simplest fix is to query "ImageProcessing" in place of "Operation" and keep the concatenation order. I do not want to keep "Operation" as a fallback, because if some plugins still use that name I would rather find and rename them than hide the mismatch.

I still need to check whether anything else looks up factories by "Operation". For example, the code that turns the selected name back into a factory or a settings entry in _operations may need the same rename. IsValid is unaffected, because it only checks that _list.SelectedItem is not null. A test should confirm that the wizard list contains the names of the registered image-processing, indexing and sorting factories.